The support drone tutorial test stops once the tutorial closes. It checks that the player owns the drone and a fused drone gun, but it never checks that any of this carries into play. A player finishing the tutorial should be able to open the campaign, start Mission_003 from its briefing, and find the drone beside them with the drone gun in its minigun slot. Killing the boss should then win the mission. Without this, a drone that is granted but missing or badly wired in gameplay would go unnoticed. The test should carry on through that mission.

The existing test runs the support drone mission and its tutorial all the way to the completion dialog. It then asserts that a drone_gun with 5 XP is owned and that Env.supportDroneTutorial has been cleared. That proves the inventory side only. Nothing shows that the next mission actually spawns the drone or mounts the gun the tutorial equipped. I want the test to continue from that same state, so the thing under test is exactly what a player would have at that point.

From the menu I click the campaign button, wait for PVECampaignScreen to lose its blocker, and find the MissionNodePlate whose mission id is Mission_003. I tap that node, wait for the briefing side panel, and press its PlayButton, the way a player does. First I set Application.internetReachability to NotReachable, as the other campaign tests do. With a network, the chapter overlay's Init calls back the campaign's Refresh, which calls Init again, so the campaign test would never settle. I considered loading the mission directly through a helper, but that would skip the briefing path the task cares about. I reuse the loading and ending helpers in Gameplay.MissionEndTests and the enemy lookup in ObjectiveSuccessTests instead of writing new ones.

Once Loaded returns, I pin down several things. The loaded mission id is Mission_003. The ProtagonistSupportDrone is active in the hierarchy and sits between 0.5 and 2 units from the protagonist, close but not overlapping. Its single weapon is the player minigun type, parented to the model's first weapon slot. A wrong parent or a duplicated weapon would fail here. A distance of exactly zero would suggest the drone never placed itself, which is why the range has a lower bound.

To finish, I send MessageCheckPointTriggered for the room's starting checkpoint, then hit the drone_boss with 1000 damage. I expect a ResultPVEDialog, and the rules should report Mission_003 as completed. The test comment needs extending to describe this second part, so the test's name and its story still match.